The Android app's Unity container does not yet know how to build several shared pieces the app now needs. These are a logger that sends events and errors to App Center, and the providers and services for asset readings, asset telemetry, checklist files and asset filtering. Activities and fragments that resolve these from the container fail at runtime with a resolution error. Every one of them should resolve, with a single shared instance per app where that is the pattern, so the new screens and logging can work.

The registration method in this infrastructure class wires concrete types to interfaces. Clients, helpers and providers go in with a ContainerControlledLifetimeManager, so each is a singleton. Services go in with the default registration, so a new instance comes back on each resolve. Nothing maps ILogger yet. The base activity is about to resolve ILogger in its setup, next to SettingProvider and DispatchProvider, and fragments already resolve it lazily through Infrastructure.Unity.Container. Without a mapping, that resolve throws. The same applies to IAssetReadingProvider, IAssetTelemetryProvider, IChecklistFileProvider and IAssetFilterProvider, and to the IAssetReadingService and IChecklistFileService types that are probably consumed elsewhere.

I register Logger, a thin wrapper over App Center's Analytics.TrackEvent and Crashes.TrackError, as a container-controlled singleton. It holds no state, so one instance is right. I put it with the other infrastructure clients. The four new providers follow the existing provider convention of being container-controlled, and the two services follow the service convention of a plain registration. Keeping to these conventions avoids surprises. I could register instances directly, but the types have constructor dependencies that Unity should inject, so type registration is the better fit.

Order matters little, because Unity resolves lazily. Each new concrete type's constructor dependencies still need to be registered, though. I should check that AssetReadingProvider, AssetTelemetryProvider, ChecklistFileProvider, AssetFilterProvider and the two services depend only on types already mapped, or the failure only shows up on first resolve. A test should build the container and resolve every newly mapped interface without error. It should also check that resolving ILogger and each new provider twice returns the same instance.